The interop wrapper for the generic motion base class (TMotion) in BrareLor.Runtime.Characters does not compile. Its property accessors, and likely its static initializer and method wrappers, refer to static native pointer members such as NativeFieldInfoPtr__Priority_k__BackingField, but the class never declares them. Several other wrapper classes in the Characters, Variables and Console namespaces have the same problem. The build should succeed again, and every wrapper should carry the field and method pointer members its code already uses. Nothing about how these members are assigned or used should change.

The Priority property on TMotion reads and writes its value through a raw pointer offset. It gets that offset with il2cpp_field_get_offset(TMotion.NativeFieldInfoPtr__Priority_k__BackingField). The class has no declaration for that identifier, so the compiler stops there. The same is probably true of the other backing fields (Character, Motion, Transform) and of every method wrapper that passes a NativeMethodInfoPtr_* to il2cpp_runtime_invoke. That set covers the constructor, CalculateAcceleration, CalculateSpeed, the get/set accessors, Initialize, OnDrawGizmos, Setup, Stop and Update. I still need to check the static constructor to confirm it assigns exactly these names. The long names encode visibility and signature, so each declaration has to match what the code already uses, character for character.

I will declare them as internal static System.IntPtr fields at the end of the class body. That matches the pattern I'm using in the sibling wrappers: TRigAnimatorIK, TListSetPick, TVariableRuntime<T>, TList<T>, TVariable, the console action classes and the detector variables. I could instead make them properties or move them into a separate holder class. Either would mean rewriting every reference, and field offset and method lookups need plain writable static IntPtr slots that the static constructor fills. Because TMotion is not generic, there is a single copy of these statics. That fits, since the Priority accessor refers to them as TMotion.NativeFieldInfoPtr__Priority_k__BackingField, with no type arguments.

Naming is the edge case. Every name I declare must match its uses exactly, and no name may be declared twice in a class that already has some of them. I still need to check each file for existing declarations. A good test is simple: the project compiles. At runtime, TMotion's static initialization should leave each pointer non-zero. After that, reading and writing Priority on a live instance should round-trip the value.